Several image-loading and processing paths in this file quietly ignore failures or leak memory. When the native TIFF or PSD readers return an error code, the code carries on and hands back a buffer that was never filled, so callers get garbage pixels instead of a clear failure. The fusion path leaks its large working buffer whenever it shrinks the result into a compact copy. The lens-list parser never frees its scratch buffer. The LDR output size can overflow on large images. Reads should fail loudly, and these buffers should be freed and sized correctly.

In the TIFF readers, both the variant that fills a caller-supplied buffer at an offset and the variant that allocates and returns pImage call InteropPM.ReadTiffFile or ReadTiffFileAsDib and store the result in retCode. After that nothing looks at retCode. The PSD readers do the same with InteropPM.ReadPsdFile. So when the native call reports an error, the managed side goes on as if the read worked: it traces "read tiff after read" and returns a buffer holding whatever was in memory before. I treat a negative return as failure, which matches how the return codes are probably used elsewhere. Right after each of the six native calls I throw Excep.CantOpenHdrException carrying retCode, with ExceptionLocation.PhotomatixLibHdr, since that is the existing exception for a native-library open failure. In the allocating PSD reader the call sits inside a try, and its catch (Exception) is probably what already frees pImage on error. The TIFF allocating path seems to be wrapped the same way, but I still need to check that those handlers free the buffer and rethrow instead of swallowing the new exception.

In the fusion routine, when resImage is null the method allocates it with MemoryManager.AllocOptimal. Later, when the output needs a compact row stride, it allocates tmp, converts rows into it and reassigns resImage. The comment even says the larger buffer is not disposed. I cannot dispose it unconditionally, because resImage may have been passed in by the caller, and freeing a caller's buffer would be worse than the leak. So I add a local ownsResult flag. It is set only in the branch that allocates, and I dispose the old resImage only when the flag is true. If the caller supplied the buffer, behaviour stays as it is now: the caller still owns it and we hand back tmp.

The LDR output buffer length is computed as rowStrideOut * height * (bps>>3). All three factors are int, so the product overflows before it is assigned to the long bufLen. Big panoramas at 16 bits per sample can exceed int range and give a negative or wrapped size. Casting rowStrideOut to long before the multiplication makes the whole expression long. The 32-bit branch already uses sourceImage.Length*2 and I leave it alone. I update the comment so it no longer describes the int computation.

The lens-list parsing routine allocates lensListBuf and walks it while building the lenses list, but never frees it. I add MemoryManager.FreeMem(lensListBuf) after the loop, before result.Lenses is assigned. I should confirm that FreeMem is the right counterpart to however lensListBuf is allocated, and whether an early-return path inside the loop also needs it.

Callers of the read functions may now see CantOpenHdrException where they used to get a bad image. It is probably worth checking that the UI code shows it sensibly, but no other signatures change.

For tests, I want a read of a corrupt or truncated TIFF or PSD to throw CantOpenHdrException carrying the native code, and to leak no buffer. The fusion path should dispose the intermediate only when it allocated it, so a caller-provided resImage must still be usable afterwards. A bufLen computation where rowStrideOut*height*(bps>>3) exceeds int.MaxValue should give the correct positive long.